The data-access layer's record-reading code and the GetHashCode overrides are cluttered with casts that do nothing. Results of Convert.ToInt32, Convert.ToBoolean and Convert.ToDouble are cast back to their own types, ID.GetHashCode() is cast to int, and CopyTo results are cast to the class they already are. This noise makes the field-by-field readers harder to scan, hides which conversions actually matter, and triggers redundant-cast warnings. Clean these out across the DAL classes so the code says only what it does, with no change in behaviour.

Each reader method walks a record column by column. It pulls the value with record["Name"].ToString(), falls back to a default string in a catch, sometimes maps "" to "0", and then converts. The conversion lines all have the form (double)Convert.ToDouble(sField), (bool)Convert.ToBoolean(sField) or (int)Convert.ToInt32(sField). Those Convert overloads already return double, bool and int, so the casts are identity conversions. The same holds for (int)ID.GetHashCode(), because GetHashCode returns int whatever type ID is. The compiler emits nothing for any of them. They only add visual weight to methods that are already long and repetitive.

The CopyTo call sites in the update-in-place paths for AnimalGroups, SpreaderCalibrationInfo and NutrientCosts cast the result back to the entity type. That cast is redundant only if CopyTo is declared to return that entity type rather than object or a base class. The pattern across these classes suggests it is, but I still need to look at each CopyTo signature. If one returns a base type, dropping its cast stops the code compiling, so the compiler will flag any such site. In NutrientCosts, the (NutrientCosts)list[0] cast on the element fetch is a different matter. That list is probably non-generic, so the cast does real work and it stays.

I could do something bigger here, such as folding the repeated try/catch, empty-check and convert sequence into typed helper methods. The code almost invites it. That would change how every field is read, though, and it would drag in the parsing decisions the comments describe. CropYear and SelectedUnits have no empty-text guard, and Convert.ToBoolean rejects "". Mixing a behavioural question into a mechanical cleanup makes both harder to review. So I am limiting this pass to deleting casts that are provably no-ops. The comments near these lines, which describe how null values are handled, stay accurate because the conversion calls themselves do not change. Whether those unguarded fields should be handled differently is a separate change.

Edge cases are few because the semantics are identical. Removing a cast from an expression whose type already matches cannot change overload resolution, boxing, or exception behaviour. A FormatException from Convert.ToInt32 on an empty CropYear is thrown exactly as before. The hash code is bit-for-bit the same, so dictionary and hash-set behaviour for these entities is unchanged. The one thing to watch is an ID property that is not int. Even then, GetHashCode on it returns int, so the cast was still redundant.

This spreads across many DAL classes with the same generated-looking shape: the FertilizerSources and FertilizerNames readers, the manure-analysis-style reader with SeasonCode, DM and TotalN, and the list-update helpers. I should sweep the rest of the namespace for the same patterns so the cleanup is consistent rather than partial. A rebuild with redundant-cast analysis enabled is a quick way to confirm none remain and none were removed wrongly.

Tests should pin down that behaviour did not move. A round-trip read of a record with typical values should yield identical property values. A record with empty nutrient columns should still produce 0. The existing failure modes for empty CropYear or SelectedUnits, or non-boolean text, should still surface the same way as before. GetHashCode should still return ID.GetHashCode() for a sample entity. The update-in-place paths should still modify the first matching list entry and keep its ID.